After the drag handle is unloaded and loaded again, for example when its view is hidden and shown, it stops reacting to the slider and to mouse capture. It should work the same on every load, not only the first.

Today DragHandle_Loaded subscribes to rhSlider.ValueChanged, computes EmptyRegionCenterPointDistances, and then unsubscribes itself from Loaded. DragHandle_Unloaded detaches the slider handler and IsMouseCapturedChanged, and also unsubscribes both Loaded and Unloaded. So after the first unload nothing is ever rewired. A second Loaded never runs the handler, and capture changes are no longer handled. The handle is effectively dead after any reload.

I will keep Loaded and Unloaded subscribed for the control's lifetime and make them symmetric. Each load hooks ValueChanged, recomputes the centre distances in case the column and row sizes changed, and attaches IsMouseCapturedChanged. Unload detaches both. IsMouseCapturedChanged is probably also attached in the constructor; I still need to check. Removing it before adding it prevents a duplicate handler on the first load. ValueChanged has no such guard, so I rely on Loaded and Unloaded coming in pairs. I will update the comment to say the code now runs on every load. A test should unload and reload the control and then check that a slider value change and a mouse capture change are each handled exactly once.